The file-error exception types (EInvalidFilename, ETooManyOpenFiles, EAccessDenied, EEndOfFile, EDiskFull, EInvalidInput) and EClassDelegatorError no longer build against the rest of the runtime. Their class references point at short names that do not resolve. Every `System.Exception` in the file now binds to the wrong thing inside the Elrevia.Delphi namespace. I want this file to compile again with the same behaviour as before. Each file exception's class reference should still report the ERuntimeError class reference as its parent. EClassDelegatorError should still derive from the .NET base exception. Constructing any of these through its class reference should keep working.

Each exception class here has a nested class reference (bb through bg, plus one for EClassDelegatorError) that derives from something named `b`. In its constructor it stores the exception's type handle in FInstanceTypeHandle. For the six file exceptions it also sets FClassParent to `ax.df`. The `bq` overloads build the matching exception from a message and an inner `System.Exception`. Nothing in the file says what `b` and `ax` are. The project is moving to a named class reference type, `ClassReference`, probably in place of whatever these short names used to mean. Other files are gaining a `MetaClass` alias for it, and IProxySystemSupport now takes a `ClassReference`. So `b` and `ax` probably no longer bind to anything, and `df` does not look like a member the ERuntimeError metaclass still exposes.

The `System.Exception` failures have a separate cause. These types carry `TUnitName("Elrevia.Delphi.System")`, and the runtime is organised around that unit name. Inside `namespace Elrevia.Delphi`, a qualified `System.` is looked up from the enclosing namespace outward. If an `Elrevia.Delphi.System` namespace exists, it wins over the BCL root. Another file is already switching its usings and `System.Convert` calls to `global::`, which points the same way. The `using System...` directives at the top are unaffected because they sit outside the namespace, but every qualified `System.Exception` inside it is at risk.

For the short names, I could rename every use of `b` and `ax` in the file. That touches the base clause of every nested class reference and every parent assignment. Instead I'll add two file-level aliases: `b` for `Elrevia.Delphi.ClassReference`, and `ax` for `ERuntimeError.MetaERuntimeError`. The bodies keep their shape, and the change stays focused on what is actually wrong. The parent link then reads the metaclass singleton through `ax.Instance` in place of `ax.df`. I still need to confirm that MetaERuntimeError exposes `Instance` and that its type is assignable to FClassParent.

For the exception base, I'll write `global::System.Exception` everywhere. That covers each two-argument constructor, every `bq` overload, and EClassDelegatorError's base class. I'd rather not use a bare `Exception`, because a Delphi-style Exception type probably lives in this namespace and could shadow the BCL one. I'll also update the doc comment on EClassDelegatorError's class reference and the comment in bb so they match the new names.

Some things must stay exactly as they are. EClassDelegatorError's class reference derives from `b` and deliberately sets no FClassParent, since that exception does not derive from ERuntimeError. The aliases must not add a parent there. The static constructors and the single-argument constructors are left alone. I should check the rest of the unit and the generated sibling files for `.df` on other metaclasses and for unqualified `System.` references inside the namespace. Those would fail the same way and probably need the same treatment.

A test should check three things. First, for each of the six file exceptions, its class reference's FClassParent is the same object as `MetaERuntimeError.Instance`, and its FInstanceTypeHandle matches the exception type. Second, EClassDelegatorError's reference has no parent, and the exception is assignable to the BCL exception. Third, calling `bq(message, inner)` on each reference returns an instance of the right type whose message and InnerException are the values passed in.